When a JSON number with a fractional part is read into a converted value, it currently goes through double, which rounds decimal fractions such as 0.1. Fractional numbers should keep their exact decimal value. Only numbers too large for decimal should fall back to double.

Right now the number reader in the converter tries TryGetInt64, then TryGetUInt64, then TryGetDouble, and only after that TryGetDecimal. A double can represent almost any JSON number, so TryGetDouble almost always succeeds. That means the decimal branch is effectively dead, and every non-integer goes through ConvertibleBigInteger.Create(double) with binary rounding. The existing comment claims the attempts run narrowest to widest, but double is wider than decimal in range and less exact, so the order is wrong.

I'll swap the two attempts so TryGetDecimal comes before TryGetDouble. Integers still take the long or ulong path unchanged. Fractions within decimal's range stay exact, and huge magnitudes that decimal rejects still reach double. The comment needs updating to match. A sibling converter has the same ordering, so it needs the same swap. Tests should check that a value like 0.1 comes through as decimal exactly, and that something like 1e300 still deserializes via double rather than throwing the JsonException.